If the cart fails to load when the main layout first renders, the exception escapes the after-render work unhandled. That can break the page or leave the failure unrecorded. A cart that fails to load should be logged and should not take down the layout.

In MainLayout's first-render branch, the code awaits CartService.GetCartAsync, sets Items from the count, and calls StateHasChanged. Nothing guards that call. If the service throws, for example on a network or backend error, the exception leaves the after-render handler and surfaces as an unhandled component error. The cart badge is a minor piece of the layout and should not cost the user the whole shell. The Catalog component's async void customer-switch handler has the same gap around LoadFavoritesAsync, so I'm wrapping that load as well.

My approach is to inject an ILogger<MainLayout>, wrap the fetch in try/catch, and log with LogError. On failure, Items stays at its previous value and StateHasChanged is skipped, which is fine because nothing changed. I'm not swallowing silently or retrying. Logging keeps failures visible without adding UI. A test should make GetCartAsync throw, then check that the layout still renders and that an error is logged.